The triangle solver's named expression fields (sides and angles) and the active field key sit in one context class. Other code needs to take the abstract callback's state by interface and to change how the current key is stored, which the class does not allow today.

Today ExpressionDictionaryContext declares CurrentExpressionWasChanged as taking an AbstractExpressionUIState. CurrentExpressionKey is a plain auto-property, so a subclass cannot redirect it. The class also has an explicit empty constructor that adds nothing. I am moving the fields and active key into a separate ExpressionDictionaryModel. That model works with IExpressionUIState callbacks. Its copies can serve as undo snapshots, and it separates the model key from the key the view shows. For that, the context needs to accept the interface and let derived classes override CurrentExpressionKey, probably so they can map it onto the model's active key.

I take the smallest step first. I change the parameter to IExpressionUIState, make the key virtual, import Zenmerio.Common.Graphics.Expressions, and drop the redundant constructor. OnCurrentExpressionChange still takes AbstractExpressionUIState. It needs a look to see whether callers should move to the interface too. Every override of CurrentExpressionWasChanged has to change its signature. A test should pin down that an override of CurrentExpressionKey is honoured wherever the base class reads the key.